The application never exits cleanly after its main window closes. Every connected device leaves two worker threads running with no exit condition, and these keep the process alive. Shutting down should end the process even while those device worker threads are still active.

Right now the DeviceHelper constructor creates two threads, one for JobQueueThread and one for SubJobQueueThread, and starts them straight away. Both are foreground threads by default and loop for the life of the process with no exit condition. The runtime waits for every foreground thread before it ends the process, so one DeviceHelper instance is enough to block shutdown. I could add a stop flag and join the threads on dispose. That would mean tracking every DeviceHelper and adding signaling to both queue loops, and it is more than this problem needs.

Setting IsBackground to true on each thread before Start keeps their behavior while the process runs, and the runtime can tear them down at exit. The trade-off is that a job still in progress when the process exits is cut off and does not finish. The summary comment on the constructor has to change so it no longer says the threads are not background threads. A test should check that both thread objects report IsBackground after construction.